When the 34972A returns fewer readings than expected, the step only logs an error and then keeps parsing, which can index past the end of the readings array. Readings that carry trailing text or a unit after the number are not cleaned up before being checked. When both impedance and current are measured, a passing current result hides a failed impedance result, and a current run that never produced data is not caught. The step should fail cleanly in each of these cases and report a truthful overall result.

Right now the impedance path splits the readings on commas and compares the count with NumberOfSlots times numberOfElementsReturnedForEachChannel times sweepCount. If the count is wrong it only calls Log.Error and then loops anyway. Because the inner loop reads results[i + k] for every slot in a sweep, a short response can read past the end of the array. The cleanest fix is to return StepResult.Failed right after logging. I don't want to try padding or partially parsing a malformed response, because a wrong reading count means the channel mapping can't be trusted. I also want to strip each value down to its first space-separated token after trimming. That way a reading with a suffix, probably a unit or tag, still parses, and the OVLD and E+37 checks still see the value itself.

The current section has two problems. The nested MeasureOffCurrentVia34972A run can fail before it reads anything, which leaves measurementValues null. The existing comment already says so, yet the null is passed straight to ProcessCurrentReadings. I'll check for null, log it, and return Failed. Second, res is replaced outright by the current result, so a failed impedance result gets overwritten by a passing current result. The rule I want: when impedance was not required, current decides; when impedance ran and passed, current decides; otherwise the impedance failure stands. I'll update the comment above the block to match.

Tests should cover these cases. A short reading string should give Failed without throwing. Readings with trailing tokens should still map to the right values, and overload still becomes 9.9E+37. Failed impedance plus passing current should give Failed overall. A nested current run with no data should give Failed.